Several of our scene-building helpers create a named child GameObject under a parent transform, each with its own copy of the code. The tech tree page has a private helper and also builds its root object inline. The scene UI setup has another helper, and the inventory screens build children by hand too. The copies behave the same today, but they can drift apart, and each new UI builder adds another one. I want one shared way to create a named child under a parent, used everywhere, with no change to the hierarchy that gets built.

Right now TechTreePage has a private static Child(Transform, string) that makes a new GameObject and calls SetParent(parent, false). Building the component fields, Parts, and InRow all go through it. The page root "TechTreeUI" is built with the same two lines inline. WorldTools already has a generic Child<T>(Transform, string) that does the same parenting but adds a component and returns only that component. So it doesn't cover the cases where the caller needs the bare GameObject: for GameObject fields, for rows, or when the component type is chosen at runtime through AddComponent(Type).

I'll split WorldTools.Child into a non-generic overload that returns the GameObject, and have the generic one call it and add T. That's better than keeping local helpers or passing in a dummy component type, because the parenting logic then lives in one place. In this file I'll delete the private Child and point every call at WorldTools.Child, including the root object. The root is still set inactive right after it is created, before TechTreeUI is added, so the "inactive while fields are filled" behaviour stays the same. SetParent with worldPositionStays false is kept, so local transforms don't change.

Other builders change to match. SceneUI's Child delegates to the shared method. InventoryScreens uses it for RecipeNameGroup, and uses the generic overload for the Mask CanvasGroup. Since both overloads are internal, every caller probably needs to be in the same assembly, and I should check that. A test should build the tech tree page and check two things: every widget child exists under the right parent with the field's name, and names like name+i and "Row" come out as before.